The PDF generation routine that writes a temporary "T.pdf" file, stamps it with a watermark and returns the final path keeps the working file name in a local variable whose name is misspelled. The same name appears in several places: where the temporary file is opened, read back, written out, deleted, and where the returned document URL is built. The typo makes the code harder to read and search. I want the variable spelled correctly everywhere it appears, with the generated files, their names and locations, and the returned path staying exactly as they are now.

In this generator, pdfFileName is copied into a local, lPDFFileNmae. Every file path is built by joining that local onto the "PTDocuments" setting with a "T.pdf" or ".pdf" suffix. The PdfWriter output stream uses it, and so do the PdfReader that reopens the temporary file, the FileStream handed to the PdfStamper, the File.Delete of the temporary file, and genResponse.documentURL. Nothing is broken. The only problem is the transposed letters in the name, which are easy to misread and make a search for "FileName" skip this variable. Sibling classes are getting the same kind of cleanup, for example s0ap becoming soapClient and _odlb becoming _batchObject, so this routine should match them.

The fix is to rename the local to lPDFFileName. I thought about dropping the local and using pdfFileName directly, but that changes the shape of the method rather than just its spelling. A plain rename keeps the change purely textual. I am leaving the path joining as it is. The comment already says the setting must end with a separator, and changing to a path-combine call would be a behaviour change, which doesn't belong in a rename.

The one real risk is missing an occurrence. C# would then refuse to compile because of an undeclared name, so a missed spot fails loudly rather than quietly. The method runs long, with roughly three and a half thousand lines between the writer setup and the stamping. I will search the whole file for the old spelling so that every reference changes, including any I don't expect in the middle. I will also check that no other file refers to this local. It is method-scoped, so probably none does.

There is no new behaviour to test. A check after the rename should generate a document and confirm three things: the final ".pdf" exists under the configured folder with the given name, the "T.pdf" temporary file has been deleted, and documentURL equals the folder plus the name plus ".pdf". If a generation test already exists, it should pass unchanged.